The test suite has no coverage for drill-through into the query page. When a caller posts a query request (QueryParam naming the user, task 900 and a row for field 9013) to the ROQuery page, its panel container (Workspace) should show the panel defined by the server's workspace. That panel is the grid block's page for block 1000, and its first load should display the block's query answer, which in this environment is the licence refusal message. I want a browser test that pins this whole path down, so that regressions in the panel wiring or the first query are caught.

The tests sign in with a Chromium browser and drive pages by evaluating scripts. The helper `InFrameValue` wraps an expression so it is evaluated inside the window page's frame. It returns '' until that frame's jQuery and `$.m` runtime exist, or if anything throws, so `WaitFor` can poll on it. It is tied to the `Frame` constant, though, and the drill-through page renders its panel in a different frame: the iframe inside the Workspace's `.ui-panel[name="1000"]`. As it stands, I can't reach that frame with the helper.

I'll give `InFrameValue` an optional `frame` parameter that defaults to `Frame`. Existing callers keep working unchanged, and I avoid a second copy of the try/eval wrapper. The frame argument is spliced raw into the outer script, outside the escaped eval string. That means a selector containing double quotes is fine there, while the inner expression still gets its quotes escaped as before.

The query request has to arrive as a POST field, so the test builds a hidden form in the signed-in page, fills QueryParam with the JSON, and submits it. The evaluated script ends in '' so nothing awkward is returned from the submit. The page being left behind also has jQuery and `$.m`, so the first wait also requires `location.href` to contain 'ROQuery' before it reads the iframe's `src`. Otherwise it could read from the old page or return too early.

The test should check three things. First, the iframe `src` is exactly the GridBlock.ascx URL with BlockId=1000 and the Client domain. Second, the frame's `.ui-alert-message` text equals the refusal string, waited for because the first load is asynchronous. Third, `Block_1000`'s provider reports BlockId "1000". That last check shows the block page initialised itself from its own parameters, not just that an alert appeared. No production code needs to change for this; only the test file is touched.